Two test classes, RuleTests and JobTests, each carry an identical private helper that fetches the invitations the fake review API has received for the seeded demo store. The store name, API key and endpoint path are therefore hard-coded in two places and can drift apart. I want one shared way for tests to read those invitations, so the next test that needs them does not copy the helper a third time.

Right now both RuleTests and JobTests define a private ApiInvitationsAsync. It builds an HttpClient from fixture.Api.ClientOptions.BaseAddress and GETs product/invitation with the melvevo-demo store and the demo API key. The only thing either copy uses from its class is the primary-constructor `fixture`, so the helper really belongs to HostFixture. HostFixture already owns Api, Client, Data and the other test plumbing. A static utility class would still need the fixture's base address passed in. A shared base test class would force an inheritance chain onto classes that today just take the fixture through their constructor. So I'm putting it on HostFixture as a public method with a short doc comment. Its body stays the same, except that it reaches Api directly instead of going through the fixture.

Then I delete both private copies and change each call site to fixture.ApiInvitationsAsync(). That covers the DoesNotContain and Contains checks in RuleTests and the Matches check in JobTests. The request, store name and key stay identical, so no assertion changes meaning. I'll grep the test project for other hand-built product/invitation requests that should switch over too. No new test is needed: the existing assertions in both classes already exercise the shared helper, and they should pass unchanged.